Touch input breaks on devices whose locale uses a comma as the decimal separator. Pointer coordinates arrive from the Java side with "." as the separator, and parsing them by the current culture either throws or yields wrong values. Coordinates should parse the same on every device.

In the motion event handler I fill Xarr and Yarr by looping over PointerCount and calling float.Parse on the "X.i" and "Y.i" parameters. float.Parse follows the current culture, but the Java side always writes "." as the decimal separator. Under a comma culture such as German, "12.5" either fails to parse or is read with the dot as a group separator, so touches throw or land far off. The fix is to pass CultureInfo.InvariantCulture to both calls. I don't want to change the thread's culture globally, because that would affect unrelated formatting.

The same culture dependence appears in the numeric settings handlers that call double.Parse, and in SetData(float) and GetDataFloat, which go through Convert. Those need the invariant culture too, so both ends agree. A missing key still throws, and that behaviour is unchanged. A test should set a comma-decimal culture, feed "X.0"="12.5", and expect 12.5.